Several occurrence classes build values through stacks of explicit casts that add nothing, such as casting an object to a type it already is. They make plain logic like undo-description text hard to read and review. I want the casts removed with behaviour unchanged.

When building the undo description, the loop casts each change's `item.ParentObject` to `BaseTransform2DVHSyncRenderable`. It then casts that result again to `BaseRenderable_NI` before reading `Name` and appending "Name(Prop): ". The outer cast is probably an upcast to the base that declares `Name`, so dropping it should resolve to the same member.

One thing needs a look first: whether `BaseTransform2DVHSyncRenderable` hides `Name` with a `new` member. If it does, removing the outer cast would change which `Name` is read, and the text would change. The inner cast stays, so a parent object of another type still fails at the same point. An empty changes list still leaves the text empty. The same cleanup applies in the other occurrence classes, for example casting `value` to the list type it already has, or casting `hpdObject` to its own type. A test should pin the exact undo description built for several changes, so we can confirm it is unchanged.